The gallery-building loop in GalleryCintroller stores each spawned entry in a local variable whose name, QESURTObj, is unclear and reads like a typo. The sibling GalleryCintroller_Mini uses the same name. Anyone reading or extending these loops has to stop and work out what the variable holds. Rename it in both controllers to a clear, descriptive name. Behaviour stays exactly the same.

Right now the loop walks strGalleryData from position 1 to LoopCount. For each '1' it instantiates PrefaObjectO under ParentObj_1, offset by SetNumValue times the zero-based index. It then sets the button's intArgument to the 1-based position and sets the "img" child sprite to "GalleryButton" plus that number. Any other character gets PrefaObjectS at the same offset. The local is set to null at the end of each pass. The only problem is the variable name QESURTObj, which tells the reader nothing. I'm renaming it to ResultObj because it holds the object returned by _ObjectInstanceStartRetrun. I considered fixing the other odd names nearby, such as the class name, PrefaObjectO and the method name. I'm leaving them alone: the method lives elsewhere and the class name is probably referenced by scenes or prefabs, so renaming those carries more risk than this cleanup should take on.

The variable is declared inside a block scope, so the rename cannot reach past this method. I just need every use to change together: the declaration, both assignments, the two component lookups and the null reset. GalleryCintroller_Mini has a near-identical loop, so I'll rename it there too to keep the two in step. Nothing should behave differently. A quick check would confirm that the positions, intArgument values and sprite names come out as before for a mixed string of '1' and other characters.